Several of our data-access classes each carry their own copies of the same small query helpers. These include building a "?,?,…" placeholder list for IN clauses (with "NULL" when the list is empty), reading one value as text or as an integer with a default, and opening the shared data database. The copies have started to drift: some inline the placeholder logic and some do not guard the empty case. I want one shared set that every data class uses, with unchanged results, so a fix to one of them reaches all callers.

Right now `LibrariesData` has a private shared `Placeholders(count)`. It returns "NULL" when count is 0 and otherwise joins that many "?" with commas. With "NULL", an `IN (...)` clause matches no row instead of producing a syntax error. Four methods use it: `SearchSymbols`, `GetCompleteManuDataWithComponentType`, `GetDwgNameAndPathbyCompID` (the Collection overload) and `FetchDataTablebyDrawingNames`. The constructor also calls `DataFiles.OpenDataDatabase(DataPath)` and disposes the result at once. Probably this only makes sure the data database file exists before it is attached as HyData.

The same ideas are duplicated elsewhere. `KindPropertiesData` and `SubSystemsData` each define `Text` and `Number` wrappers over `GetValue`. `Text` returns `String.Empty` for a missing value. `Number` returns 0 for a missing value via `CInt(If(..., 0))`. `SubSystemsData` also has a `Bool` that tests for a non-Nothing value. `KindPropertiesData.GetPropertyUnitCategoryIDFromInternalName` builds its own placeholder list inline with the same "NULL" fallback. `ExternalPortData` builds the VALUES list for its INSERT with `Enumerable.Repeat` directly. `ExternalPortData` also calls `Text`, which I suspect comes from its base class, so it needs the same treatment.

I plan to move these into the shared helper layer that already provides `GetValue`, `GetTable` and `Execute` unqualified. That gives four helpers: a placeholder-list builder, a text getter and an integer getter that take the connection explicitly, and a data-database opener. I would rather not create a common base class for all data classes. `LibrariesData` and `SubSystemsData` manage their own connection and attach, so passing `oConn` explicitly fits the existing `GetValue(oConn, ...)` style better than another inheritance layer. The per-class private copies then go away. I keep each SQL string, parameter array and the immediate `Dispose()` of the opened database exactly as they are.

The empty case needs care. The shared placeholder builder must keep returning "NULL" for zero, because the IN-clause callers depend on that. The INSERT in `ExternalPortData` reuses the same builder for its VALUES list. If the column list were ever empty, the SQL would change from "INSERT INTO PortSize () VALUES ()" to "VALUES (NULL)". Both forms fail, and `PortColumns` probably never returns an empty list, but I'll check that. The text and integer getters must keep the exact defaults of the old wrappers: empty string and 0 for a missing value. Callers such as `PropertyID` and `GetDisplayPropertyIDByInternalName` rely on 0 meaning "not found".

Removing `Bool` from `SubSystemsData` means each of its callers needs an equivalent `GetValue(...) IsNot Nothing` check or a shared helper. I still need to look through that class for those calls. Any other class that calls `DataFiles.OpenDataDatabase` directly should switch to the shared opener too, so the pattern stays uniform.

For tests, I want to pin down a few behaviours. `SearchSymbols` and `FetchDataTablebyDrawingNames` with an empty array or Collection should return an empty table, not throw. With one or several IDs they should return exactly the matching rows. `GetCompleteManuDataWithComponentType` with an empty input should yield no nodes. The text getter should return "" and the integer getter 0 when the query finds no row. The port INSERT should still succeed with a normal column set. `GetPropertyUnitCategoryIDFromInternalName` should still work when every name is Nothing, which leaves zero parameters after the kind.